The Worker class in the TD10 time recorder plugin unpacks the result of every device call the same long way. Lock, Unlock, SetDateTime, DeleteAllEmployee, DeleteEmployee, AddPunch and SetEmployee each store the tuple in a temporary and then copy Item1 and Item2 into response and error. This boilerplate is repeated in every method and hides the real work. The methods should read as one clear step that yields the response and the error. The behaviour must stay exactly the same, including how errors are merged and reported to the cashier.

Each command method in Worker follows the same shape. It calls uploader.SendDirectRequest, either directly or wrapped in Locker. It puts the returned pair in a local named tuple and then writes two more lines to copy tuple.Item1 into response and tuple.Item2 into error. Next comes GetErrorResult(response?.Error, error), whose null result is the only success signal, and then the method branches on error. The copying adds nothing. It is three lines where one would do, and seven methods repeat it. The rest of the plugin is already moving to the shorter form, since the FiscalStateNotify and Braratro paths now unpack ReadAllPunches with deconstruction. Leaving Worker as it is would keep two styles side by side.

My plan is to use C# tuple deconstruction: var (response, error) = … directly on the call. SendDirectRequest already returns a tuple whose Item1 and Item2 other code writes to, so the call should deconstruct the same way. Locker appears to pass the inner call's result through unchanged. I would still check its return type to be sure it is a value tuple and not a System.Tuple, because deconstruction works on both but only a value tuple can have its default taken in the way the SetDateTime comment describes. The element order is the only thing that matters. Item1 is the response and Item2 is the error, so the names go in that order.

I considered a small helper that runs the call, applies GetErrorResult and returns only the merged error. It would remove more repetition. But Lock and Unlock must not go through Locker, because Locker calls them and routing them through it would recurse. Some callers use response beyond the error check, and the branches differ from method to method in how they log and what they return. A helper would need several variants or flags and would make the recursion rule harder to see. Deconstruction keeps every method's control flow exactly where it is, so I am not adding a helper.

The deconstructed locals are still reassigned. error = GetErrorResult(response?.Error, error) overwrites error right after it is declared, so it has to stay a mutable local, which var deconstruction gives. Its type is whatever the tuple's second element is. GetErrorResult accepts it now and will still accept it. The failed-lock case in SetDateTime must behave as before. Locker yields a default tuple, response is null, and GetErrorResult turns that into error 10000, so the cashier sees an error and not the success notice. The comments about recursion and about that default-tuple path stay, since they still describe the code correctly. In the multi-line calls (DeleteAllEmployee, DeleteEmployee, AddPunch, SetEmployee), only the first line changes and the argument continuation lines stay as they are.

No other call sites depend on these locals, since the names do not change and the tuple variable is not used after unpacking. Related tidy-ups are happening alongside in other files and are independent of this one: a dropped temporary in the deserializer, the null-conditional SubStr calls in the set-employee request, and the removed temporaryDateTime property.

There is no behaviour to change, so the tests are regression tests. For each command, a mocked uploader returning a response with no error should give success. A response whose body carries an Error, and a transport error with a null response, should each produce a non-null result from GetErrorResult. SetDateTime should be tested when the lock fails, to confirm the cashier still gets the 10000 error path. Lock and Unlock should be confirmed to send directly and not through Locker.